When a beamsteering column stops answering during upload or verification, the tool hangs or crashes. The verification waits for metadata, FIR data and order only end when a reply arrives, so a silent device blocks the thread forever. A missing reply also throws a null reference error instead of being treated as "not yet verified". The lobe data reply is cleared as a buffer reset and never comes back. Every wait should give up within the existing time limits, missing replies should count as failed checks, and the last lobe reply should stay in its attribute.

Every verification step works the same way. It clears an attribute such as "Beamsteering.Metadata Written" or "Beamsteering.FIR Data Written", sends "Beamsteering.Check Written", and then spins with Thread.Sleep until the attribute is no longer null. The outer loops already track a `timeStart` and have their own limits. The comment near the FIR readback says so: the 10 s limit applies only between readback rounds. The inner spin ignores that limit. If a reply never comes, control never gets back to the outer check, and the thread stays in that while loop. The same spin appears in the metadata, FIR and order checks, and also in the "Beamsteering.Read FIR Data" readback.

The fix I want is to bound each inner wait by the same `timeStart` clock and the same limit the surrounding step uses: 5 seconds for metadata and order, 15 for FIR verification, 10 for the FIR readback. I could add a second stopwatch for each request. Reusing `timeStart` is better, because the whole step then keeps one deadline that the outer loop can already see. The inner wait never runs longer than the step it belongs to. Once the wait can end without a reply, every later `.EndsWith(...)` on the attribute could meet null. So each of those checks needs a null test first, and a null reply then simply counts as "not done".

The FIR check with `time_str` needs its own care. It takes a 12-character slice at an offset that depends on `z`, and then compares it with twelve 'F' characters. `time_str` probably comes from the same attribute that might now stay null. So I only take the slice when it is non-null, and I put the literal on the left of the comparison so a null value returns false instead of throwing. The slice arithmetic itself stays as it is.

The lobe data path has two problems. The check that skips an all-'0' reply calls `.All` on the attribute value, and that throws when no reply arrived, so I test for null first. After that the code sets the attribute to null as a buffer reset. Something in the following block depends on that reset. After `ReceiveDelay` goes back to 2000, though, nothing puts the reply back, so later readers see null. My plan is to save the reply in a local before the reset and write it back after the delay is restored. The reset still affects the code in between, and the value is still there afterwards.

One edge case: the outer limit may already be used up when an inner request goes out. The inner wait then ends at once with a null attribute, the check fails, and the outer loop should end on its own limit check. I still need to confirm that each outer loop really does check `timeStart` against the same number. If one doesn't, these inner bounds become its only exit. Since `timeStart` is shared, a slow first round leaves less time for later rounds. That matches the stated meaning of the limits.

For tests, I'd fake a device that never answers "Check Written" or "Read FIR Data". Each verification should then finish within about its limit, throw no NullReferenceException, and never set the "- Done!" status. A reply ending in "07", or in twelve 'F' characters at the expected offset, should still report Done. A null lobe reply should not throw. A reply of only '0' characters should leave the earlier per-column value alone. A non-empty lobe reply should still be in "Microcontroller.Beamsteering Lobe Data" once the block finishes.